The BizEntityExtendColumn data access class, which handles the extended-columns table, currently sits inside the Membershop module. Other modules also need it, so it should live in the shared SystemBasic business component. The Membershop business layer has to keep working against that shared version.

Today the Membershop business class BizEntityExtendColumn holds a private field, bizEntityExtendColumnObj, of type PRINENOR.Modules.Membershop.Core.DataAccess.Basic.BizEntityExtendColumn. Its constructor creates that data access object. The data access class is moving into PRINENOR.BizComponents.SystemBasic.DataInterface.DataAccess, and it now depends on PRINENOR.Utils and PRINENOR.FX.Core.Config in place of VA.Utils and the Membershop config. Once it moves, the old fully qualified name no longer resolves.

I could add a using directive and shorten the name. But the business class has the same simple name as the data access class, so that could be ambiguous. Writing the new fully qualified name in both the field declaration and the constructor is the smallest clear fix. The methods that call bizEntityExtendColumnObj should keep working as long as the moved class keeps the same members, and that still needs a check. The project references for the new SystemBasic assembly probably need updating too. A test should confirm that the business class builds and still reads and writes the extended-column rows as before.